The HL7 file-system patient list does not build against the current shared code. It compares against an HL7 standard value that no longer matches the enum, and its SaveResults hides the base-class method instead of overriding it. Make it compile again, pick the correct parser for HL7 2.5.1, and have calls through the base type reach its SaveResults.

In the constructor, ValneviaHl7FileSystemPatientUnitOfWork chooses a parser by checking hl7Standard against HL7Standard.Standard. If the value isn't that, it resolves IHL7PatientParser; otherwise it resolves IStandardHl7Parser. The enum member the WebSocket variant now checks is Hl7Version251, and that's the case that gets IStandardHl7Parser there. So I'll compare against Hl7Version251 and keep the same branching. I'm not adding a default or remapping values elsewhere; I'm only fixing the comparison target. Persisted configuration values that map to the enum probably deserve a look.

SaveResults is declared as plain public async, which hides the base member. PatientListUnitOfWork is probably making it overridable, since the DDS and WebSocket units are being changed to override at the same time. Marking ours override means base-typed callers dispatch here. A test should check two things: Hl7Version251 resolves IStandardHl7Parser and other values resolve IHL7PatientParser, and calling SaveResults(null) through a PatientListUnitOfWork reference returns false.